File downloads send an ETag header that does not reliably identify the file's contents, and the server does not act on it. Clients and caches that trust it may treat changed files as unchanged. Downloads should stop advertising an ETag, while range support keeps working as before.

Right now the file-serving handler builds a tag from an MD5 of the UTF-8 file path, hex-encoded through WelratraLibraryUtils.HexStringFromBytes. It appends WelratraLibraryUtils.ToUnixTime of File.GetLastWriteTimeUtc and sends the result as ETag next to Accept-Ranges. The comment claims the tag changes whenever the file is rewritten, but that only holds as far as the timestamp resolution goes. ToUnixTime probably gives whole seconds, so a rewrite inside the same second keeps the old tag. The path part says nothing about the contents either. I still need to check whether anything in the project reads If-None-Match or If-Range. If nothing does, the header is only a promise the server never keeps.

I could build a content-based tag and add conditional-request handling, but that means hashing whole files on each request and a larger change. Dropping the header is simpler and honest. Once it goes, the System.Security.Cryptography and System.Text usings are probably unused in this file and can be removed too. A test should check that full and ranged responses carry no ETag but still send Accept-Ranges: bytes, and that partial content for a Range request is unchanged.